Each editor panel (8x8 tilesets, 16x16 tilesets, tileset palettes, map pieces) builds its own bold heading label using the same font, position and sizing code. The copies can drift apart, and changing the heading style means editing every editor. The headings should be defined in one place and look identical across all editors.

Today each editor constructor creates its heading the same way: a new Label with bold 12pt Microsoft Sans Serif, AutoSize on, placed at (19, 9). Only the text differs. Tileset8Editor already holds a shared internal static AddUpDown(parent, text, upDown, x, y, changed) that the other editors call, so I'll put a matching static helper beside it that takes the parent control and the heading text, builds the label and adds it to parent.Controls. I'm not creating a base class. The editors already share code through static calls on Tileset8Editor, and a static helper keeps that pattern.

TilesetPaletteEditor also builds its "Palette set" label and up-down by hand. That is what AddUpDown does, so I'll switch it over too. It then adds only palettePicture and selectedLabel through AddRange. I'll keep y at 42 there, but its label and size now come from AddUpDown, so its layout should get a quick look. A check should confirm that each editor still shows its title text at (19, 9) in bold, and that the palette editor still responds to changes of the set.